DiagramEntity, the node that points to an Entity in ERDs, spreads its metadata property, its entity reference and its two constructors across more than one part of the class. The class declaration is also being changed to act as a parent of metadata. Each of these members should be declared in one place only, so the class compiles without clashing definitions and stays in step with the related model classes being reorganised alongside it.

Right now this part of DiagramEntity does several things. It holds the _metadata and _entity fields and puts public Metadata and Entity properties over them. It defines a protected constructor that takes an ObjectKey, and a public constructor that takes an IParent<AbstractNode> and passes new Instance(Kind.StaticInstance) to the base. The class declaration elsewhere now lists ServiceStudio.Model.Interfaces.IParent<AbstractMetadata>, and the same kind of clean-up is going on in FeedbackMessage, RecordLiteralExpression and ScriptNodes.AbstractPointer. So I expect these members to be supplied by the other part of the class. Keeping copies here would give duplicate member errors. I am taking the property and constructor definitions out of this part. The backing fields stay, and so do GetPropertiesAreEqual and the hash code logic, which still read Metadata. That means I need to check that Metadata, with both getter and setter, and Entity are still reachable from the other part. Without them this part will not compile.

The part that carries the constructors from now on has to keep two paths apart. Loading by key must not reset stored state. Creating under a parent must still use Kind.StaticInstance. I also need to check that code creating or loading DiagramEntity still finds a matching constructor with the same accessibility. Tests should pin down four things. A DiagramEntity created under a parent has the static-instance kind. One loaded by key keeps its values. Equality and hash codes still take Metadata into account. Entity can still be set and read back.